A car driving one lap of the race track does not reliably hit the track items. The turbo and jump pads are narrow, and the two bushes are small and sit at fixed fractions of the lap, possibly on the curves. A normal lap should take the car over both pads and through both bushes, so these items actually do something in play and can be tested.

Right now the turbo pad sits at back + 0.2·l and the jump pad at back + 0.7·l, both 5 units wide. The bushes go at P·0.3 and P·0.85 with a 1.5 scale. P is probably the whole loop length, so those spots are not tied to the straights; a bush may sit on a bend, off the line a car takes. A 1.5-wide bush or a 5-wide pad is easy to drive past. I want a lap test to check that the nitro was picked up, the turbo set, the car hopped, both bushes were destroyed and two "hojas" bursts appeared. That needs every item to be in the car's path.

So I widen the turbo and jump pads to 10 and keep their places along the back straight. I move the bushes to the middle of each straight, 0.5·l and back + 0.5·l, and make them 4 wide, keeping height and depth at 1.5. I place them by straight length, not by a share of P, so they stay on straights if r or l changes. I should still check the track width, so the wider items don't reach past the road.